The opening-balance import, which builds a warehouse document from the stock query results (the "BO z RENRONEX-Obrót ve. DELPHI" header), still calls the old ElteTec_HelpersClass helpers. These are the number generator, the header builder and the line adder. Other modules are moving to P88Obrot_HelpersClass for the same operations, and the log window is moving from TorsaTec to lanroVio. Leaving this screen on the old class keeps two copies of the document-creation logic alive and lets their behaviour drift apart. This screen should create its document through the same shared helper as the rest of the application, and nothing about its results should change.

Right now this form builds an opening-balance document in three steps, all through ElteTec_HelpersClass. First, GenerateNewDokMagNumber produces the number from the warehouse mask, falling back to "<N3>/<MC>/<R2>" when the mask is empty. Second, TworzNaglowekDokMag creates the header. Third, for each row of MagResults, DodajPozycjeSzczegolowDokumentu adds a line. Each line uses the quantity "Stan" in both quantity slots, the purchase price "CenaZakupu" as both prices, a zero discount, and a null expiry date when "DataWaznosci" is DBNull.

The related files already move other calls from ElteTec_HelpersClass to P88Obrot_HelpersClass. That covers DodajKlienta and TworzNaglowekFaktury in the transmission code and BiezacyStanIndeksu and BiezacaCenaDostawy in the line-import code. This screen is one of the callers still left on the old class. I could wrap the old class or forward its calls to the new one, but that keeps the duplication and hides which class is the real one. Changing the three call sites to P88Obrot_HelpersClass is simpler and matches how the other callers are being handled.

This only holds if the three methods on P88Obrot_HelpersClass have the same signatures and meanings as the ones I'm replacing. That includes the many -1, string.Empty and null placeholders passed to TworzNaglowekDokMag, and the nullable DateTime expiry parameter on DodajPozycjeSzczegolowDokumentu. The call arguments stay exactly as they are, so any difference would have to come from the helper itself, and I still need to compare the two implementations. The -1 return from the header function matters most. The comment here says no lines are added when the header can't be created, so the new helper has to use the same sentinel. I also need to check whether any other screen still refers to ElteTec_HelpersClass before thinking about retiring it. Leftover TorsaTec.F_LogWindow uses elsewhere should move to lanroVio as well.

For testing, I'd run the import against a warehouse that has its own mask and one that has none, and confirm the generated numbers are unchanged. I'd check that a failed header leaves no orphan lines. I'd also confirm that rows with and without an expiry date come out with the same quantities, prices, VAT code and dates as before.